When a call fails, the app shows an error alert by waiting synchronously on it. That can freeze or deadlock the UI thread, and a page cannot finish constructing until the dialog closes. Errors thrown from the tap command are never shown to the user at all. Failures should surface as an alert without blocking the UI, and the page should stay usable.

In this view model the catch block calls DisplayAlert(...).Wait(). That blocks the calling thread on a dialog task, and the dialog itself needs the UI thread to complete, so it can hang. TapCommand's lambda awaits TapAction with nothing around it. An exception there escapes an async void delegate and never reaches the user. I wrap the awaited TapAction in a try/catch and await DisplayAlert in the catch, since that context is already async. The other catch sits in a synchronous method, probably a constructor or load path. There I drop the .Wait() and let the alert run fire-and-forget rather than make the method async.

The same .Wait() pattern appears in the other view models, including the admin ones. The comment describing the wait also has to go. The Android activity's payment callback and the upload page's catch need alerts of their own. A test should pin down that a failed REST reply throws the message its body gives, for both GetCompanyAsync and UpdateDeposit, so the calling page alerts with that text.